When the program starts, several settings are not brought back properly. The backup SEG2 folder box stays empty even though a backup folder is saved. The length reference the user entered is lost on restart. The history and trace legend text only gets a typeface when a serial port is found, so starting without a port leaves drawing without a font. The ComLog file is opened at startup in a way that does not follow the check box. Startup should restore these values, always load the display font, and open the log whenever logging is on.

Today the settings load in Init_3_MySettings fills most text boxes from MySettings. It fills textBoxSEG2Folder from Seg2Folder1 but never fills textBoxBackupFolder from Seg2Folder2, so the backup path looks blank after a restart. textBoxLengthReference is never filled either, and dLengthReference is not set from the stored value. The glyph typeface gtf is assigned inside the branch that runs only when FindSerialPorts reports a port. That branch first tries consola.ttf and then falls back to cour.ttf. Without a port, gtf is never set, yet DisplayHistory and the trace legend use it. NewComlogFile is called once during init when checkComLog is ticked, which ties opening the log to startup rather than to the check box.

I fill textBoxBackupFolder from Seg2Folder2 next to the primary folder. I set dLengthReference from MySettings.LengthReference and show it with nfiUSA so a dot is the decimal point. The length-reference handler in the other file now keeps the value in this.dLengthReference so it can be saved. I move the whole font try/catch out of the port branch to just after the empty-package loop, so gtf is set whether or not a port exists and before anything is drawn. The Courier fallback still has no catch of its own. If Courier is missing too, the exception still leaves Init_3_MySettings, and that is outside this fix.

For the log, I drop the init-time NewComlogFile call and let CheckComLog_Checked open the file when swComLog is null. That way ticking the box at any time opens a log, and the ComLog write no longer throws when the box is ticked but no writer exists. At startup, checkComLog.IsChecked is set from UseComLogFile before the point where the old call stood. This probably raises Checked and opens the log there, but only if the handler is already attached at that moment. I still need to confirm that wiring order; otherwise a saved "on" setting would leave swComLog null. The null check keeps a second Checked from opening a new ComLog file.

Tests should cover a start with no serial port, where gtf is non-null and history draws. The backup box should show the stored Seg2Folder2. A length reference should survive a save and restart and display with a dot. With UseComLogFile saved as true, exactly one ComLog file should be created at startup. Ticking the box later, with no log open, should open one.